Callsigns with longer portable or mobile suffixes are not stripped properly. "G4ABC/MM" should come back as call "G4ABC" with no prefix, but the suffix stripping leaves stray characters behind. Any suffix the code recognises should be removed completely, whatever its length, so the bare callsign can be identified.

The suffix stripping removes a fixed number of characters for each group. The first group assumes every suffix is two characters including the slash, the /AM, /AE, /QRP group cuts three, and /MOBILE cuts four. The comment on that group says every suffix in it is two characters including the slash. So "G4ABC/MM" loses only two characters and becomes "G4ABC/". /QRP cut by three also leaves a trailing slash, and "/MOBILE" cut by four leaves "G4ABC/MO". Those leftovers then fail the callsign match.

I could give each suffix its own count, but that breaks again whenever the list grows. Instead I cut at LastIndexOf('/') in all three branches. Every condition checks EndsWith on a string that starts with a slash, so the index always exists. A compound call such as "EA8/G4ABC/MM" loses only the last segment and keeps its prefix. A test in ExtractCallsign_SplitsCallAndPrefix should pin "G4ABC/MM" to found, "G4ABC", and an empty prefix.